When text justified bottom-left, bottom-center or bottom-right is written, its horizontal and vertical alignment codes come out as if it were baseline-aligned. The bottom cases in the alignment switch are never reached, so those texts reopen shifted vertically. The written codes should keep the bottom justification.

Right now the method copies text.Justify into a local alignment. It then folds the bottom variants onto their baseline forms, for example BottomLeft becomes Left, so the alignment-point handling can treat them alike. The later switch that sets horizontalAlignment and verticalAlignment reads that same folded local, so its BottomCenter case and the other bottom cases are dead code. The existing comment even says so. As a result, bottom-justified text is written with baseline vertical codes.

The simplest fix is to switch on text.Justify instead of the folded local. The point handling keeps using the folded value, and the codes come from the real justification. I'd rather not drop the folding, because the point logic probably relies on the baseline grouping. The non-bottom values read the same either way, so their output should not change. I'll update the comment to say this. A test should write each bottom alignment and check both codes, and also check that Left, Center and Right still produce baseline codes.